In Pydantic mode, the generated Python client fails to send request bodies whose models contain values that are not plain JSON types, such as datetimes. This affects single models, optional models and lists of models. Dumping the model leaves native Python objects in the body, so the HTTP client cannot serialize the payload. Request bodies should go out as valid JSON, with datetimes as ISO strings and enum values as their plain values, matching what the API expects. Without this, any endpoint that takes dated or enum-typed models cannot be used from the generated client.

In Pydantic mode, MethodBodyEmitter turns the request body into json_data with `model_dump(by_alias=True, exclude_none=True)`. It does this in three places: a single model (optional or required), a list of models (each item dumped in a comprehension), and the branch guarded by `options.Mode == ClientMode.Pydantic`. With no mode argument, Pydantic's default Python mode returns native objects, so a `datetime` field stays a `datetime`. Enum-typed fields can probably come back as enum members too. The result is then passed as the json body, where the standard JSON encoder most likely rejects the datetime, or at best produces something other than the wire format.

The fix that fits is to emit `mode='json'` on every one of these dump calls. Pydantic then does the conversion itself, using the serialization rules declared on the model's fields. Any custom type the schema produces that Pydantic knows how to serialize comes out correctly. I considered a custom JSON encoder in the generated service, but it would duplicate Pydantic's logic and miss field aliases and serializers. I keep `by_alias` and `exclude_none` so key naming and omission of None stay as they are. The `is not None` guards on optional bodies also stay, and apart from the new test no other file needs to change.

The test should generate a client from a spec with an array body of objects that have a date-time field and a string-enum field. It should post one item through a mock transport and assert the exact bytes sent: the datetime as an ISO string without a timezone, and the enum as its plain string.